Supplier purchase reports show no due date for open purchases. An open purchase is the one case where the payment deadline matters, so it should get a due date worked out from its card's terms and the purchase date. Closed and unknown purchases should still show none.

Right now the DueDate getter returns null whenever Status is Open, Closed or Unknown. It only asks ReportHelper to compute a date from Term and DateOccurred for other status values. That is backwards for Open, which is the status where the amount is still outstanding. The existing test can only exercise the computed path by casting the integer 3 to PurchaseReportStatus, which suggests the computed path is rarely or never reached with a named status. The fix I want is to drop Open from the exclusion and keep Closed and Unknown returning null. I am keeping the exclusion style rather than switching to an allow-list of Open only, so any other status values keep producing a date as they do today.

The catch is that the getter dereferences Term, so an open purchase with no Term now throws. I will update the doc comment to say that Term must be set for an open purchase. Whether every open purchase actually gets a Term when it is loaded still needs a look. In the tests, Open should expect "2024-04-14" and Closed and Unknown should stay null. The cast-to-3 case can go, since Open now covers the computed path.